In CLOUD mode, bills such as purchase receipts and returns have to be saved, submitted and audited through the K3 Cloud interface under the current operator's own CLOUD account. Today there is no single place that collects what that login needs: the CLOUD address, the data center, and the user's CLOUD user name and password. When any of these is missing, saving should fail with a clear message saying what is missing, rather than with an unclear login error. Every CLOUD-mode bill save should share this one login lookup instead of each bill gathering it on its own.

The shared class in Pub_Class holds session-wide statics such as HOrgID and CurUserName and offers helpers like the rights check. It has nothing that holds the CLOUD login details. The new shared CLOUD save routine needs four values to build an ApiClient and call Login: the URL, the account (data center), the user name and the password. The URL and account belong to the whole installation and come from the system parameters WMS_CLOUDUrl and WMS_CLOUDAccID through ClsXt_SystemParameter.ShowBill. The user name and password belong to each operator, so I read them from Gy_Czygl (HCloudUserName, HCloudUserPsd) by Czymc = CurUserName.

I store them in public statics (sCLOUDUrl, sCLOUDAcc, sCLOUDUseName, sCLOUDPsd) and fill them from a GetCLOUDLoginInfo(ref sErrMsg) that returns bool. That follows the ref-error-message pattern the callers already use. The save routine can pass sExeReturnInfo through and copy it into its own sErrMsg. I could have the caller pass in a login object, but every Save*_CLD would then repeat the same two queries, so one shared helper is the cleaner fit.

There are several edge cases. If ShowBill fails, I prefix the error with "获取系统参数失败！". If the query returns null, I return false and keep the error text from RunProcReturn. A user who is not in Gy_Czygl gets empty strings instead of an index error, and then fails on the missing user name. I trim the user name but not the password. An empty password is allowed, because CLOUD's own login decides whether that is acceptable. That is why there is a second test user, I10U2, with no password. A missing URL or account produces a message naming both parameters. A missing user name produces a message naming the user.

Tests should cover four outcomes: a user with a name and password succeeds and fills all four statics; a user with a name but no password still succeeds with an empty password; missing system parameters give the parameter message; and an operator with no CLOUD user name gives the per-user message. Each CLOUD-mode save that calls this should then stop before Login and report the same reason.